The shared holder of admin session keys, request keys and the table-prefix helper has been renamed, but the certificate admin page still refers to it by its old name, `HdhAllVar`. So the page no longer lines up with the rest of the admin pages, and it probably no longer builds. Please point this page at the renamed holder so that it compiles again. Its behaviour must not change: the same session entries, the same toolbar links, the same search box and the same category query.

Right now the page's load routine goes through `HdhAllVar` for everything shared. It reads the admin session through `SesAdmin`. It sets `AdminMenuId` to "1". It reads the sub-column request parameter through `HdhVarZblm`. It stores "?CallalorAllCs=" plus the current value in the `AdminHref` session entry. It then reads that entry back to build each toolbar button: category management with "&CallalorKenbest=lb", add with "&CallalorKenbest=add", the "所有证书" button, and one button per category with "&CallalorLb=". When a search key is present, it appends "&HdhKey=" to the same session entry. The category SQL gets its table prefix from `HdhAllVar.SjkQz()`.

The need comes from the rename of that holder. The sibling admin pages under `AldaRa.Admin`, `Admin_download` and `Admin_vote` now use `AllVar`, or `TalraRa.AllVar` in the fully qualified page. This page has to match them. Otherwise its references point at a name that probably no longer exists, and it stops compiling along with the rest of the site.

I'll swap every `HdhAllVar.` reference in this page for `AllVar.` and leave the member names and arguments alone. I could add a `using` alias that maps the old name onto the new one, or keep a thin forwarding class under the old name. Both would compile, but both keep the retired name alive in one corner of the code. The sibling pages use the new name directly, so a direct rename keeps the pages consistent. I'll use the unqualified form, like the `AldaRa.Admin` page and `Admin_vote`, because this page already refers to `AldaRaFun`, `HdhStruct` and the rest without qualification. Whether `AllVar` resolves here through an existing `using` is something I still need to check in the file's header.

The risky part is that these members act as keys shared across pages. `AdminHref` is written near the top and read back several times further down, and other pages probably read `SesAdmin` and `AdminMenuId` too. If every write and read in this page moves to the new holder, and the new holder's members keep the same values as before, the session contents stay exactly as they were. A half-done swap would still compile but could write and read different session slots if the two names ever diverged, so I'll replace every occurrence. That includes the two inside the `HttpContext.Current.Session[...]` indexer when appending the search key, and the `SjkQz()` call inside the SQL string. The remaining `Hdh`-prefixed types, such as `HdhAllXm`, `HdhAllCw`, `HdhAdminMain`, `HdhGetData` and `HdhStruct`, are different types and are not part of this rename.

Other admin pages not covered here likely still mention the old name. I'll search the whole solution for `HdhAllVar` so that no page is left behind. Each hit needs the qualification style its file already uses, which is what `Admin_download` does with `TalraRa.`.

For verification, the project should build with no remaining references to `HdhAllVar`. A test, or a manual load of the certificate page, should confirm the following. The `AdminHref` session value is "?CallalorAllCs=" plus the parameter, with "&HdhKey=" and the key appended only when a search key is given. The toolbar link targets match what the page produced before. The category list query still carries the same table prefix and the `CallalorDlb` filter. The menu id session entry is "1".